The relay configuration grid is not usable yet. Every relay's mode column always shows "No asignado", and the relay description and switch columns cannot be read from or written to memory. Relay properties should work like the other editable properties. The mode and switch columns should be pick-lists of names, stored as a code in the low byte of their word. The description should be a short text of one character per word, ended by an end code when it is shorter than its length. Invalid list entries must be rejected and leave memory unchanged.

The property code decides everything from the comma-separated definition `c`, with the type in `c(1)`. Today type "N" never reaches memory. `calcula_valor_prop` returns `Cadena_No_asignado` at once, with a comment saying the relay addresses in `clsReleConf` are provisional. There is no "T" type at all. The nearest one is "TXT", which reads one character per word from the low byte, takes its length from field 4, and stops at 0 or &HFF. Now that the relays have real locations, N and T need the same read, begin-edit and save paths as the other types.

For N, I want to reuse the list machinery of "L", "L_AT" and "L_MP" rather than write a new editor. The difference is the layout. An L definition holds code,text pairs from field 6. An N definition has an empty field 7 and then bare names from field 8, and each name's code is its position counting from 0. So `opciones_lista` gets an N branch whose last index is `UBound(c) - 8`, and it fills the codes with the index. `valor_lista` reads bits 0..7 for N. On save, `hi` is forced to 7, so the code goes into the low byte and the high byte is left alone. Adding N to the list cases in all three routines means the display, the `MostrarPropNum` numeric view, the fixed-list editor and the "not in list" rejection all come from the existing code.

For T, I considered stretching "TXT", but its length lives in field 4, and for relays field 4 is the low bit. T takes its length from field 3 and its end code from field 6. On read it shares the TXT loop, with the bound chosen by type. In the editor it becomes a text box whose maximum length is field 3. On save it writes each character into bits lo..hi of successive words with `escribe_bits`. If the text is shorter than the length, it writes the field 6 code into the next word. The loop runs to `Math.Min(Len(valor), campo(c, 3) - 1)`, so a text that fills the whole length gets no terminator and never runs past its area.

A less obvious part is `posicion`. For other types, field 3 is a stride per owner, so the address is field 2 plus field 3 times (num - 1). For T, field 3 is the length, and for N it is not a stride either. So for both types `posicion` returns field 2 directly. This probably means `clsReleConf` builds one definition per row with that relay's absolute word in field 2. I still need to check that it does, and that its definitions put the bit range in fields 4 and 5 and the end code in field 6.

Edge cases: a read stops at 0 or &HFF, so the end code the definitions carry should be one of those, or the read runs on into the next field. A stored N byte that matches no name position, such as 255 left by an end code, must show as not found. The list editor should then open with index -1 and not crash. An unknown name typed into an N cell must set `VALOR_NO_VALIDO` and write nothing.

The test should create a `clsReleConf`, read cells through the grid, and check the raw words. It should confirm that a fresh mode cell shows "No asignado". Saving "42" as a description should put the characters in the low bytes with the high byte intact, followed by the end code. Saving a mode name should store its position. The list editor should offer the names in order, with index -1 for an unknown stored value. A word set by hand should show the matching name, and the code when `MostrarPropNum` is on. An invalid name should be rejected with memory left as it was.